When several forms with a live handle are registered to receive barcode scans, each scan goes to the form that registered first, often a background form. Scans should instead go to the form that was given an Owner most recently, usually the one the user is working in.

Dispatch runs on the reader's thread. Under the lock on _consumers it drops consumers whose _owner is disposed. It then walks the list from the front and takes the first owner whose handle is created. Consumers are probably appended as forms get an owner, so the earliest registration always wins. That is the wrong form when a dialog opens over one that already listens. I'll walk the list backwards from Count - 1 and stop at the first form with a created handle. The loop condition checks form == null, so it ends without a break. I'm not re-sorting or moving consumers to the end on activation. List order already records registration order, and reverse iteration uses it without another mutation under the lock.

If no owner has a handle, form stays null, same as before. Disposed forms are removed before the scan, so the reverse walk never lands on one. Nothing else needs to change. The doc comment should say the latest-owned form wins. A test should register two consumers with live handles and check that the second receives the scan. It should also check that a later consumer without a handle falls back to the earlier one.